In the navigation menu, the entry with MenuIndex 0 should stay hidden as a one-pixel row, but other entries sometimes also shrink to a sliver, most likely after scrolling or refreshing. Every visible entry should keep its normal template height, so the menu stays usable.

When a row is bound, the adapter reads the layout's LayoutParameters. It sets Height to 1 when the item's MenuIndex is 0 and otherwise leaves the parameters alone, then reassigns them. The list probably recycles row views. A view that once held the MenuIndex 0 item then keeps Height 1 when it is reused for a normal entry, because nothing ever sets the height back. That would explain normal rows collapsing.

I want to remember the template's height and put it back for every row except MenuIndex 0. I read the height the first time a row is bound, before any collapsing, and store it in a nullable _rowHeight field on CustomAdapter. Even if the first item bound is the hidden one, the value is captured before it is changed to 1. The stored value may be a constant such as wrap-content rather than a pixel size, and assigning it back still works. This assumes every row uses the same template height.

A test should scroll or rebind the list so that the view used for the hidden row is reused for another item. That item should then have the original template height, and the MenuIndex 0 row should still be 1 pixel high.